The Wi-Fi TCP connection manager's constructor and its UpdateExpectedDevices method should take the shared TcpDeviceConnectionInfo from the RenviRio.Communication namespace. Inside the Wifi namespace, the bare name can resolve to a different same-named type. Callers building lists of the common type should be able to pass them straight in.

TcpDeviceConnectionManager sits in RenviRio.Communication.Wifi, and both its constructor and UpdateExpectedDevices take a List of TcpDeviceConnectionInfo written without qualification. C# looks up a simple name in the innermost namespace first. So if a Wifi-level TcpDeviceConnectionInfo exists, it shadows the RenviRio.Communication one, and that is probably what is happening here. The manager then expects a list type that callers holding the shared type cannot supply, and it would hand that type on to the enumerator.

A using alias or a rename elsewhere could also fix this. Writing Communication.TcpDeviceConnectionInfo is the narrowest fix: it resolves through the enclosing RenviRio namespace and changes nothing else. TcpDeviceEnumerator has the same two signatures, its constructor and UpdateExpectedDevices, and they need the same qualification so the list passes through unchanged. Any other Wifi code that uses the bare name still needs a look. A test should build the manager with a List of RenviRio.Communication.TcpDeviceConnectionInfo and call UpdateExpectedDevices with it, both with a list and with the default null.